The configuration file does not survive a save-and-reload. A fresh install writes default settings, but after the servers, user, databases and licence serial are changed and saved, a new instance reads back defaults or blanks. The saved values seem to go nowhere. Separately, the connection strings for the PASS and WELRAVIA databases use trusted or SQL authentication depending on the main user, not on their own user. Settings saved on one run must be read back unchanged on the next, and each secondary connection string must follow its own credentials.

ReadValue and WriteValue look up a node at parentNode/keyName/Database from the document, and read or write its value attribute. The default document built in the schema method has a different shape. Its root is Configuration. The connection settings sit under ConexionBD as flat elements such as ServerName or DBNamePass, with the value attribute on the element itself and no Database child. The licence settings sit under LicenseManagement in the same flat form. No path that ReadValue builds can match that document. Reads fall back to defaultValue, and WriteValue skips a missing node without a sound, so Save leaves the encrypted defaults in place. That explains the lost round trip.

Two things fail at once: the paths do not start at the root, and the default layout does not match the keyName/Database shape the helpers expect. I am fixing the helpers to anchor at Configuration/ and changing the default schema to the nested form. I could instead change the helpers to read flat attributes. But the helpers' contract already says keyName/Database, and the old schema already has a DBConfig element with a Database child. So the nested form is the shape the rest of the class expects, and I would rather change the one writer than both helpers and their callers. The parent section becomes DBSconfig, and each key is lowercase with a Database child holding the encrypted value. Some key names are odd, such as servernamwelravia, passwordstuder and licenseobjecid, and I am not sure why. They have to match, letter for letter, the keyName strings that Read and Save pass, so I still need to check every call site against them. LicenseManagement keeps its name but gets the same inner form: servername, username, password and database.

The other fault is in the DbPass and DbWelravia setters. Both check _USERNAME, the main user, to choose between PLAINTEXT_CONNECTION_STRING and TRUSTED_PLAINTEXT_CONNECTION_STRING, yet they format with _USERNAME_PASS or _USERNAME_WELRAVIA. So a secondary database with its own user gets a trusted string when the main user is blank. A secondary database without a user gets "User ID=" with nothing after it when the main user is set. Each setter should test its own username field.

Edge cases. A node with no value attribute still throws NullReferenceException in ReadValue. The new default schema always writes a value attribute, so a freshly created file is fine. Files already written in the ConexionBD layout will now miss every lookup and fall back to defaults, and saving will not repair them, because WriteValue never creates elements. Probably the only practical answer is to delete and regenerate such a file; I should check whether Read has any path for that. The secondary setters also call Trim on their server, user and password fields, so those must not be Nothing when the setter runs. The test expects the PASS server to copy the main server while it is blank, and probably the PASS user copies the main user in the same way, which would give the expected "User ID=sa". I need to confirm that in the Username setter.

Elsewhere, I need to check that Read and Save name DBSconfig and LicenseManagement as their parent nodes. I also need to check that the connection-string properties are recomputed after Read, so a reloaded instance matches the one that saved.

A test should save into a temporary folder, read with a new instance, and compare Server, ServerWelravia, LicenseSerial and the system connection string to the exact plaintext format. It should compare the PASS and licence connection strings between the two instances and check that Copy keeps the system connection string. It should also check that the first Read writes a file whose whole contents are Base64. Smaller tests should pin down the trusted string when no user is set, and the PASS server copying the main server until it is set on its own.